The article, software and picture edit pages each repeat the same inline test of whether the logged-in admin may edit an item's category. The copies can drift apart, and one already names the power options differently. We want a single shared check that all three use, with unchanged behaviour.

Each edit page loads the record with FillTable and then, for an existing item (non-zero ID), refuses the edit unless ChannelClassAdminPower's ChannelAdminPower is the top option or the manager option, or the record's ClassID appears in the comma-separated AdminClassManage list. Wrapping that list and the id in commas keeps "1" from matching "12". The picture page compares against Super and ChannelManager, while the others use SuperPower and ManagePower. I take these to be the same two options, but that still needs a look before the three checks are merged.

I'll add a public CanManageClass(object classID) next to ChannelClassAdminPower, because the pages already reach that property there. It reads the power once. It takes object so callers can pass rdSave["ClassID"] directly. The iID != 0 guard stays in each caller, since new records have no class yet. A test should cover both admin levels returning true, a listed id, an unlisted id, a prefix-only match, and an empty AdminClassManage.